The CSV export of a report has two problems. If a field contains a comma, a double quote or a line break, the row breaks apart, and spreadsheet tools read it as shifted or split columns. If the file cannot be written, the failure only goes to the log, and the user is never told the export did not happen. The CSV should be well-formed, and a failed write should reach the caller.

Right now ExportToCSV builds each row by joining the titles array with a bare comma, so a value such as a StringMatched pattern with a comma or quote in it corrupts the row. The whole body sits in one try/catch that logs through _log.Error and returns, so a File.WriteAllText failure is silently swallowed. I'll quote a field only when it holds a comma, quote, CR or LF, and double any inner quotes. That keeps ordinary output unchanged and avoids quoting everything, which would alter every existing export. A null field stays null, and string.Join writes it as empty. I'll apply this per element with Select, which needs System.Linq.

For errors, I only want to rethrow when the file was never written. If OpenFile fails after a good write, the data is still on disk and logging that is enough. So I'll set a flag just after WriteAllText succeeds and rethrow from the catch when it is unset. The comment about overwriting and error handling needs updating to match. Callers of the export probably need a look to make sure they catch and show the exception. A test should check that a field with a comma and an embedded quote comes out quoted with the quote doubled, and that writing to an invalid path throws.